The RoloObject field that prefixes each fighter's move-tween ID is named Base64, but it holds a plain object name, not Base64 data. The name misleads anyone reading the tween kill/restart code. It should be renamed to say what it actually is.

In ActionMove, and in several places in GameController, each fighter's X movement goes through DOMoveX. The tween's ID is set to the fighter's Base64 string plus "Move". DOTween.Kill on that same ID stops a previous tween before the next one starts, so two tweens never drive X at once. The field is set from the object's name in RoloObject.Start, and the tests expect "player" and "enemy". Nothing here is encoded, so the name Base64 wrongly suggests an encoding step. I'll rename the field to tweenId because that describes its only job.

This is a rename only. The string values, the "Move" suffix and the kill-then-start order all stay as they are. Every read has to change together: ActionMove, the movement, separation and knockback blocks in GameController, and the DuelTests assertions. If I miss one, the Kill and SetId IDs could drift apart. The tests should still confirm that the player and enemy IDs differ, since matching IDs would let one fighter's kill cancel the other's tween.